The pieces of the Main window class are spread over files with numbered names (Main.2.cs, Main.3.xaml.cs, Main.6.xaml.cs and so on), and the comments across the project point readers at those numbers. A number says nothing about what a piece holds. Worse, the same digit covers two different files (Main.3.cs and Main.3.xaml.cs), and some comments drop the suffix entirely ("Main.3", "Main.4"), so a reader cannot tell which file is meant. The pieces should have names that say what they contain, and every comment that cites one should name the right file under that name.

In this file, several doc comments and inline comments send the reader to the numbered pieces of Main. RestoreLayout cites Main.6.xaml.cs for SaveLayout(ProductTitle). RibbonApplicationMenu cites Main.3.xaml.cs. InitDictionaries cites Main.3.cs for FontFamilyCollection and CommonlyUsedFontSizes. UpdateVrtTreeViewSearchForDeletedNodes and the Wallpaper field cite Main.2.cs. RefreshLibraryMenu cites a bare "Main.3". None of this is code, so nothing behaves differently. But once the pieces carry descriptive names, every one of these pointers becomes stale, so they all have to move with the names.

The hard part is mapping each reference to the right file, because the numbers collide. Main.3.xaml.cs holds the window events, while Main.3.cs holds the ribbon. Main.2.cs holds highlighting and watching, while Main.2.xaml.cs holds the constructor. Main.4.xaml.cs holds InitializeProject, while Main.4.cs holds the closures such as ValidationRunner and OnValidateProjectClick. So I can't do a blind text replace of "Main.3" and friends. The short forms are the worst case. I resolve each one by what the comment describes. A page saved under a name refers to window events, so RefreshLibraryMenu points at Main.WindowEvents.cs. The font lists belong to the ribbon, so InitDictionaries points at Main.Ribbon.cs. PendingTagFiles and the dropped deleted page belong to Main.HighlightAndWatch.cs. SaveLayout at close goes to Main.DocksAndCommands.cs. While I'm at it, I write every reference with its full file name, so no bare "Main.3" or "Main.4" is left to be ambiguous again.

The same sweep has to reach the other files that cite these pieces. That includes the delegates and settings partials, the Settings class, the dialogs helper file, the tree view, the dock panes and the validation dialog. It also includes comments inside #if false blocks, such as the one pointing at the named elements of the window (Main.11.xaml.cs becomes Main.LayoutElements.cs) and the MachineLearningEditor note about AddEditor. I also still need to check that the renamed files themselves exist under exactly these names, since a comment naming a missing file is as bad as a stale number.

There is no behaviour to test. The useful check is a search after the renames: no comment anywhere should still match Main followed by a digit, whether or not a .cs or .xaml.cs suffix follows. Every Main.*.cs name that appears in a comment should match an actual file in the project. A build should confirm that no code symbol was touched along the way.